In DragonEgg's update, the local that holds the current stage's animator state names is called `limit`. The name hides its purpose. It reads like a threshold, but it actually holds the Entry and Idle state names and the list of idle variant clips. Rename it so the code reads clearly, with no change to how the egg animates. This matches similar naming tidy-ups in neighbouring entity classes.

Right now the code reads `Stages[StageId]` into a local named `limit`. That value is used for three things. It is checked against both the current and the next animator state info through `IsName(limit.Entry)` to work out `fakeTime`. It is checked with `IsName(limit.Idle)` to tell whether the egg is idling. And `limit.IdleClips` supplies a random clip for `CrossFade` on roughly once-per-second frames. None of these is a limit. The element is a bundle of state names for one stage, so I'll call it `stageNames`. That says what it holds without tying it to whatever the element type is called.

This is a pure local rename inside one method. Every use of the variable has to change together: the two Entry checks, the Idle check, and both `IdleClips` references. Nothing else moves. The `fakeTime` arithmetic, the `LightBlast` thresholds, the `Random.value < Time.deltaTime` gate and the 0.1 crossfade all stay exactly as they are. Since behaviour is identical, no new test is needed beyond confirming the project still compiles.